Several local variables in the tunnel view model have names that are vague, misleading or meaningless, and that makes the code harder to read and review. In the profile list loop a new entry is called `temp`. The window opened from the diagnostics action is called after "about" even though it is an enrollment details window. In the full-tunnel destinations logic, the "*" entry and the entry found by lookup have names that don't say what they are. A captive portal check also keeps its result in a variable only to return it. The names should describe what each value holds, with no change to behaviour. The same cleanup applies in a page that handles an email text box.

The profile loop builds a `ProfileFriendlyNameModel` for each friendly name. It sets a green tunnel icon when the name matches the active profile (case-insensitive) and null otherwise, then sets the text and adds the entry to `ProfileFriendlyNameModels`. The local is called `temp`, which hides the fact that it is the item being added. `AboutDiagnosticWindow` creates an `EnrollmentDetails` dialog but stores it in `aboutTunnel`. That name suggests a different window, and it could send a reader looking for an About dialog. I'll rename these to `profileItem` and `enrollmentDetails`. Nothing else changes: the same constructor arguments, the same `ShowDialog` call, the same image URI.

The full-tunnel block is the one where names matter most. The comment above it says that one "*" entry collects domains from every rule. The first rule adds the object, and later rules find it again. With the current names, `storedApplication` for the freshly built object and `application` for the dictionary lookup result, it is not obvious that both branches point at the same instance after the first iteration. I'll call them `destinationsEntry` and `existingEntry`. Together with the comment, those names make the two branches easier to follow. The `TryGetValue` key stays `ApplicationPath` ("*"). The `FriendlyName` still comes from the "ConfiguredDestinations" resource. Each branch still passes managed, blocked and excluded domains plus `newDomains` and `trafficAction` to `AddDomainsFromTrafficRule`. The edge case with no rules, where no "*" entry is added, depends only on whether the loop body runs, so a rename leaves it alone.

`CheckForCaptivePortalAsync` awaits `IsCaptivePortalAsync`, stores the result and returns it. I'll return the awaited call directly. I'm keeping the `async`/`await` instead of returning the task without awaiting it. That keeps the method's shape and the point where exceptions surface exactly as they are, and it remains a pure readability change.

In the email page, the `KeyDown` handler reads the text box into `emailIidstext`, a name whose meaning is unclear. I'll rename it to `emailText`. The condition stays the same: Return pressed and the trimmed text not empty makes the Next button visible. The comment about Next already being visible from the constructor stays. Since every renamed identifier is a local, nothing outside these methods can refer to them, so I only need to check that each method compiles with every occurrence updated. That includes the usages in the `else` branch of the destinations loop, which must now read from `existingEntry` and not from the new object.

No new behaviour needs tests. Existing tests should still pass as they are. If I add any, they should pin down the points a botched rename would break. With several rules in full-tunnel mode, all the domains should gather under the single "*" entry. With no rules, there should be no "*" entry. Only the active profile should carry the icon. The captive portal check should pass the detector's result through unchanged.